The comment store that backs worksheet notes exposes its author list and its note list through single-letter members named `c` and `d`. Every caller, from the note adapter to the writers, reaches into these cryptic fields, so the code is hard to read and easy to misuse. The store should expose these two lists under descriptive names, and everything that reads them should keep behaving exactly as it does now.

Right now `CommentAdapter` gets a note's author by indexing `_comments.Comments.c` with `AuthorIndex`. `Next`, `Previous` and `GetIndex` work on `_comments.Comments.d`: `GetIndex` calls `IndexOf`, `Next` returns null once the index reaches `Count - 1`, and `Previous` returns null when the index is zero or less. The logic is sound. The problem is that nobody can tell what `c` and `d` hold without tracing them back. I'll name them `Authors` and `Comments`. The outer property is already called `Comments`, so `Comments.Comments` repeats itself, but it is still clearer than a single letter. Some callers seem to reach the same list through `Items`, so a shared name should bring those together too.

This is a rename only. Every comparison, bound and index stays as it is, including the -1 that makes `Next` start from the first note. Other code uses these fields as well: the authors and comment list writers, the relationship and content-type checks, the JSON export, the pruning loop, the special-cells finder, the HTML export and the collection indexer. All of them need the same update, and it would be worth searching for any leftover `.c` or `.d` uses on this type. A test should confirm that author lookup, Next/Previous at both ends, and the saved authors and commentList output are unchanged.